When the tutorial's quest sortie reaches its battle 4, the battle should open on its first tutorial event: that event's lines should be on screen from the start, and the player taps through them before fighting. Today the start test does not hold the battle to that. The test also checks the later battle 6 only as a dragon-type battle, while what matters is that it is a boss battle with a boss. The start test should pin both points, so that the walkthrough from the title to the next quest's sortie follows the tutorial as the player sees it.

The start test runs the second session's tutorial through the sortie menu (step 304), taps the stage story, finds the SwipeBattle and checks that its tutorialBS.tutorialID is 4. It then calls WinTheBattle and expects TownTutorial.ADVANCE_BATTLE. Nothing checks what state the battle is in when it first waits for the player, so a battle that skips its opening explanation would still pass. I want to assert, just after the ID check, that GetGameStat() returns SwipeBattle.GameStat.TutorialExplain. That pins the first event's lines as visible when the battle starts. The battle code probably has to enter that state for tutorial 4 on its first event, and that needs a look.

Once the battle opens in TutorialExplain, WinTheBattle has to get past the lines before it can win. I need to check that the helper taps out of the explanation state and does not assume the battle is already in play. If it does assume that, it needs a step that taps through the lines first, or the test will hang while waiting for a person.

For battle 6 the test now asserts BattleType equal to BATTLE_TYPE.DRAGON. That ties the check to one battle type. What the tutorial needs is a boss battle, which GetBoss(1, true) already covers in part. I'd rather ask the battle directly with IsBossBattle(). I need to confirm that method exists, or add it, and that it is true for this stage whatever its type. The summary comment at the top of the class should say that the next quest's sortie leads into battle 6, a boss battle. The step comment before battle 4 should say its first event's lines show as it starts and are tapped before the win.